When someone is signed out, the Production access check reports a "not pinned" state, which does not describe what is going on. The showcase reads that result. The check should instead say plainly that nobody is signed in, so the showcase gives the right prompt and the access states read consistently.

Today `RunAsync` first checks `_auth.IsAuthenticated`. If nobody is authenticated, it returns `Unverified` when `_auth.HasPersistedSession` is true and `NotPinned` otherwise. "Pinned" is a leftover idea that nothing else in the access vocabulary uses. The access kinds are being gathered into one set that the entry coordinator and the showcase share: `NotSignedIn`, `Unverified`, `Granted`, `NoAccess` and `PendingSetup`. `NotPinned` has no place in that set.

So I rename the signed-out result to `NotSignedIn` and fix the comment to match. I keep the persisted-session branch returning `Unverified`, because that case is locked but recoverable. I considered keeping `NotPinned` as an alias, but that would leave two names for one state and the showcase would have to map between them. Any other code that still names `NotPinned` needs a look. A test should pin down that an unauthenticated user with no persisted session comes out as `NotSignedIn`, and that the coordinator then shows the showcase with that kind rather than opening the window.